Loading a saved plug-in configuration crashes instead of failing cleanly when the JSON has no entry for one of the plug-in's parameter indices. It should return false, so the caller shows its "can't parse the configuration" message. On any failed load the plug-in should also be left switched off rather than in a half-loaded state. Separately, audio reads are handed to the plug-in in a single block sized to the whole read. Large reads can exceed what a plug-in is prepared to process at once. Processing should stay correct for reads of any size.

In DeserializeParameters I walk the plug-in's parameters by index and fetch `root.Value<JToken>(i.ToString())`. I then call `obj.Value<string>("Name")` right away. If the saved file has fewer entries than the plug-in has parameters, `obj` is null. That line throws instead of returning false. The comment on the caller already describes the method as returning false on bad input, so an exception here breaks that contract. I want a null check that treats a missing entry like the existing "matching entry without a numeric Value" case: log the same error with the input string and return false. The caller's comment should list this case too.

Both failure paths currently return false without touching the plug-in's power state. Mains are probably switched on earlier in this method, before the loop, but I still need to confirm that. If so, an early return leaves the plug-in running partway through a load. I'll call `MainsChanged(false)` on both failure exits so a failed load ends with the plug-in switched off. The name-mismatch path skips that parameter and continues, and it stays that way.

In Read, I build two VstAudioBufferManager instances with `frameCount` frames, copy the whole read in, and run a single ProcessReplacing. Plug-ins generally expect blocks no larger than their configured block size. A large read therefore passes a block bigger than the plug-in is prepared for. I'll loop over the read in chunks of at most 1024 frames. For each chunk I compute `blockOffset = offset + frameStart * Channels` and `blockSamples = frames * Channels`. I allocate input and output managers sized to that chunk and run StartProcess, ProcessReplacing and StopProcess. The output is copied back over the same interleaved region. I should check that 1024 matches the block size actually set on the plug-in. I could reuse one fixed-size pair of managers across chunks, but then the last, shorter chunk would need separate handling. Allocating per chunk keeps each copy matched exactly to its buffer length, and that simplicity is worth the extra allocations. The return value stays `read`, since output overwrites the samples that were read.

Edge cases: a `frameCount` that isn't a multiple of 1024 gives a short final chunk via `Math.Min`. A read under 1024 frames behaves as one block, as before. The offset arithmetic depends on interleaved samples, so `blockOffset` has to advance by frames times channels, not by frames alone.

A test should load JSON missing one parameter index and check that it returns false without throwing. It should also check that the plug-in's mains end up off after a failed load. For Read, a multi-channel read of several thousand frames that isn't a multiple of 1024 should be covered. The test should confirm every sample region is processed in place and that no ProcessReplacing call gets more than 1024 frames.